In the worklist window, the file list does not use the extra height when the window is made taller. The device folder tree also does not reliably sit below the folder tree, filling that docking area to its bottom. When the user hides the device tree from the View menu, the folder tree should grow into the freed space, and showing it again should bring it back below the folder tree. The layout should follow window resizing and toggling the device tree, so no space is wasted or clipped.

The worklist form, FrmWorkListMain, hosts the griFileList grid and the two trees, FolderTree and DeviceFolderTree, inside Infragistics docking panes, each inside a WindowDockingArea. Right now the grid's height does not track the form's height. Resizing from 900×600 to 900×800 should add exactly 200 pixels to the list, and the list's bottom should match the bottom of its docking area. On the left, the device tree should start at or below the folder tree's bottom and end flush with the area's bottom. The likely cause is docking or anchoring on the grid and the trees that does not fill or stretch. The device tree toggle probably only flips Visible and does not re-lay-out its neighbour.

I want to fix this through the controls' Dock settings, with the trees stacked so the device tree docks to the bottom and the folder tree fills the rest. I do not want to compute sizes in a resize handler. Docking means hiding the device tree gives its room to the folder tree with no extra code, and showing it again restores the stack. The MNU_VIEW_DEVICES_TREE handler, and probably the designer code for the panes, still need a look to confirm that toggling only changes visibility.

The test should pin the observable geometry in screen coordinates, not control sizes, because nesting inside docking panes makes client coordinates misleading. It finds each control's enclosing WindowDockingArea by walking up Parent, so it needs the UltraWinDock using. It checks the 200-pixel growth, the bottom alignments, and both states of the device tree toggle, driven through the real menu via DictationCommandsTests.Click.